The Tellador plugin no longer compiles against the shared plugin contract. That contract now names its logging levels in upper case, such as ERROR, and it has reorganised its EFT error codes. The plugin's last-transaction lookup has to use the current names, so the plugin builds again and reports a missing transaction under the agreed code.

When both the stored TransactionId and OrderId are empty, the last-transaction path logs at LoggingLevel.Error and throws an EFTException with EFTErrorCode.EFTLastTransactionNotFound. The shared contract has moved to upper-case logging levels. Other plugins are being brought in line at the same time: Alreza, NetworkInternational and PayWorks now use ERROR, INFO, DEBUG and TRACE. The error codes were also consolidated into names such as UnableToProcessRequest and Unknown. So the old identifiers probably no longer exist, and this file fails to build.

I map Error to ERROR and EFTLastTransactionNotFound to TransactionNotFound. The message text, the empty-id condition and the request built afterwards all stay the same. Callers that catch this code need a check for the renamed value. The rest of this file should be swept for other old logging or error-code names. A test should cover the case where both ids are empty and assert that the exception carries TransactionNotFound.